When starting a new WebDriver session fails with an unexpected exception, not one of the typed WebDriver errors, the client gets a reply that still says success (status 200) with no body. It should get a proper unknown-error reply carrying the exception's message, and the exception should still surface.

In InitializeAndStart, statusCode starts at 200 and jsonResponse at null. Only the existing typed catch replaces them: it sets the exception's status and builds the error JSON with CreateErrorJsonResponse, then rethrows. Its comment says the finally block then posts the reply. Any other exception skips that catch, so the finally block probably posts a 200 with a null body while the exception escapes. The caller is told the session started when it did not.

I'll add a general catch for Exception after the typed one. It wraps the exception in an UnknownErrorException built from MonitorSchemeId and e.Message, takes the status from that wrapper, builds the JSON from it, and rethrows the original exception with a bare throw. Mapping it this way keeps one error format for all failures. The order matters. The typed catch must come first. Its own rethrow is not caught by the sibling catch, so typed errors keep their specific status. A test should throw an untyped exception during start. It should check that the posted reply carries the unknown-error status and the message, and that the original exception still reaches the caller.